When a list scrolls and Android hands an adapter a recycled row, the row keeps the content and tags it was first built with. In the taxi booking flow, route legs, passengers, gender choices and passenger addresses can show the wrong entry, and tapping one can open or select a different item. Every row should show and act on its own position.

Right now the adapters fill a row's text and set its position tags only inside the `convertView == null` branch. The gender adapter and the taxi passenger adapter both work this way. So a recycled view keeps the data and `Tag` of whatever position it was inflated for. A reused passenger row can read "1." and edit passenger 1 when it stands at position 1. Filling the row only when it is new is the cause. Simply refilling everything on every call would also reattach `Click` handlers each time, so one tap would fire the selection or edit several times. My plan is to track `isNew`. I look up the views and set text, clickability and tags on every call, and attach handlers only when the row is first inflated. Because the handlers read the position from `Tag`, they always act on the current item. For read-only passenger rows, the edit image stays hidden and gets no tag or handler. The row holder setup needs another look so it still fits the refilled view. The route, address, area, payment, bank and booking adapters probably need the same treatment.

The test needs to pin this down through recycling. It takes a row built for position 0 and rebinds it to a later position. It checks that the route reads "TRS - BDR" and the passenger row reads "2.". Tapping edit must open passenger "2". The gender row at 2 must show and select "Nn.", and the address row must read "Kepulangan".